The code that positions the text depending on whether a sprite is present assigns `ikTr.localPosition` to itself twice in one statement, in both branches. It works, but it is confusing and reads like a copy-paste slip. The assignment should be written once, with the positioning behaviour unchanged.

After `ikSprite.sprite` is set from `iSprite`, the text transform `ikTr` is moved vertically. With no sprite it goes to y 0.4, and with a sprite it goes to y 1.02266 to leave room for the image. The x and z values keep their current `localPosition` values. Each branch writes `ikTr.localPosition = ikTr.localPosition = new Vector3(...)`. That chained assignment sets the property twice to the same value. It has no visible effect beyond the extra property write, but it hides the intent and invites someone to wonder whether a different target was meant.

I'm collapsing each branch to a single assignment of the same `Vector3`. The condition, the two y values and the reuse of x and z stay as they are. The `YN` / `YNNapit` handling that follows is left alone. Since behaviour doesn't change, a check would only need to confirm that the text sits at y 0.4 without a sprite and at 1.02266 with one, with x and z preserved.